When the FX input screen looks up the SN price for a 1D tenor, it resets the spot date and triggers a refresh, unlike TOD and TOM. The 1D lookup should leave the spot date unchanged, so selecting 1D stops disturbing the current spot and the other values on screen.

In the 1D branch, the SN price parameters are built with `ValueDate(pair, "SN")`. The existing comment says this call resets `spotDate` and triggers a refresh, while TOD and TOM use `ValueDate1`, which leaves it alone. So choosing 1D changes spot state as a side effect of what should be a plain date lookup. The straightforward fix is to call `ValueDate1(pair, "SN")` here too and update the comment to match. Everything after that stays as it is: the slash-stripping on the date, the tenor taken from the SN entry in `yt`, and the instrument taken from `OfrGrpgId`.

I should still check that `ValueDate1` returns the same SN date as `ValueDate` for a given pair. If the two compute dates differently, 1D pricing would shift. It is also worth checking whether anything in the 1D path relied on that refresh having happened. A test should select 1D and assert that `spotDate` is unchanged and no refresh fires, while the SN date passed in `PriceParas` matches what it was before.